In the logon-cookie handling of the Manager area, the value taken from the cookie and checked against `CookieToken(user)` is called `encryptedPassword`. That misleads readers about what the cookie holds. The code should say what it really holds, and behaviour should not change.

`GetUserFromLoginCookie` Base64-decodes the cookie and splits it on ":" with empty entries removed. It parses the first part as the user id, loads the user from `UserContext`, and returns the user only if `CookieToken(user)` equals the second part. The second part is a cookie token, not a password, so the name `encryptedPassword` invites wrong assumptions whenever someone edits this code. The generic `temp` array name adds nothing either. I will rename these to `parts` and `token`. I won't rename `CookieToken` itself, because its name already describes the value correctly.

In the caller, `cookieDataValue` is only passed straight into `GetUserFromLoginCookie`, so I'll inline it inside the existing try block. The logic stays identical. A malformed cookie still fails in `int.Parse` or on the index, within the same try. A test should confirm three things: a cookie built from a user's id and `CookieToken` still resolves to that user, a wrong token yields null, and an unknown id yields null.